The AT response time parser is hard to follow because its local names are misleading. The variable called `timeZonePart` actually holds the date, `date` holds the time plus the zone offset, and the parsed value has a joke name. Please make the names describe what they hold, without changing how timestamps are parsed, converted from the GMT offset, or returned in local time.

`AtRspParseTime` splits the input on commas. It treats the first piece as the date and replaces its slashes with dashes. From the second piece it takes the first eight characters as the time and three characters starting at index 8 as a signed offset in quarter hours. It parses with "yy-MM-dd HH:mm:ss" in the invariant culture, subtracts `gmtOffset * 15` minutes, and calls `ToLocalTime`. The logic is correct, but the names are swapped. The first piece is called `timeZonePart` although it holds the date, and the second is called `date` although it holds the time and zone. The parsed value has an unclear name, `leCodeFurtadoDateTime`, and the result goes through a temporary `rta` for no reason.

I'll rename these to `datePart`, `timeAndZone` and `parsedDateTime`, and return the converted value directly with one merged comment. I'm not restructuring the parsing because the goal is readability with identical behaviour. The same inline parsing in the CMGR response handler gets the same names (`date`, `time`, `timeAndZone`) for consistency. It probably should call this helper instead, but that is a separate change. A test should fix one known input such as "02/01/06,22:20:06-20" to an expected UTC instant before local conversion, including a negative offset. That way the rename provably leaves results unchanged.